Summing BASISWAEH_BETRAG amounts across the BonKopf_Zahlarten rows crashes when a value cannot be read. It also gives different results depending on the machine's regional settings. Empty or unreadable amounts should count as 0, the same way GetControlSum treats them. Both comma and dot should be accepted as the decimal separator, so totals are the same on every machine.

The loop sets lValue to 0 and skips empty BASISWAEH_BETRAG strings. Otherwise it calls decimal.Parse with the current culture. On a German system "12.50" is read with the dot as a group separator and comes out as 1250, while on an English system "12,50" fails or is misread. Any text decimal.Parse cannot read throws and stops the whole sum. The existing comment already admits this is out of step with GetControlSum, which treats bad input as 0.

I'll replace the comma with a dot and parse with TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture. TryParse sets lValue to 0 on failure, so unreadable text adds nothing instead of throwing. This needs a using for System.Globalization. One edge case remains: a value that contains both a thousands separator and a decimal separator, such as "1.234,56", becomes "1.234.56" and is counted as 0. Tests should cover "12,50" and "12.50" both summing to 12.50 under a German and an English culture, and garbage or empty text adding 0.